Ground impacts near the edge of the displacement texture read pixels outside its bounds, which gives bad results or errors. Separately, the server reacts to its own start/finish impact RPC as if it were a client, so impact effects run twice there. Both should behave correctly.

In MeshGroundDisplacement, the loop builds pixel_X and pixel_Y by adding the offsets i and j to pixelX and pixelY, then calls texture.GetPixel on them directly. When an impact lands near a border, those coordinates can drop below zero or reach texture.width or texture.height. GetPixel then clamps or wraps depending on settings, so the edge pixel is probably sampled as if it were impacted. I'll skip any coordinate outside the texture, using continue so the rest of the stamp still works. I prefer this to clamping, which would sample edge pixels several times.

In MeshGroundDisplacementImpactor, ClientStartFinishImpact runs OnStartedGroundImpact whenever the boolean it reads from the RPC is true. If the server also gets this RPC, it repeats work it has already done. I'll return early when networkObject is non-null and IsServer() is true. A test should check that an impact at a corner reads no out-of-range pixels, and that the handler does nothing on the server.